The player's "type PATH TEXT" command only works on input fields. A script that drives the game cannot set a slider, such as a volume or settings slider, so those screens cannot be tested or walked through. Typing a number at a slider's path should move the slider to that value, just as a user dragging its handle would.

Today the type command splits off the path, finds the object under Canvas and takes its InputField. If the object exists but has no InputField, the command fails with "no input field at" plus the rest of the line. Sliders have no InputField, so they always hit that failure. I will also look up a Slider on the found object. When there is one, and text follows the path, and that text parses as a float, I set slider.value to it. I parse with InvariantCulture and NumberStyles.Float so that "0.5" reads the same on any device locale. Setting value probably raises onValueChanged just as a drag does, which is the behaviour scripts want.

If there is no text, or the text is not a number, the command falls through to the old error. I widen that message to say that an input field or a slider (with a number) was expected. Input fields keep their old path. The class summary also needs to describe the slider case. A test should cover a slider set from "0.5", a slider given non-numeric text (it should report the error), and an input field, which should behave as before.